When a user types the SOA print amount with dot thousand separators (e.g. "1.500.000"), the stored and printed TOTAL DITAGIHKAN comes out wrong. The amount should be read the same way as the payment amount, with dots and commas treated as thousand separators, so the history and printout match what was typed.

Right now nominalCetakSOAAsli is set by passing txtNominalCetakSOA.Text straight to CleanToDouble. That value goes into the history and is printed as TOTAL DITAGIHKAN, independent of the cutoff balances. Going by the complaint, CleanToDouble probably reads a dot as a decimal point or drops it inconsistently, so "1.500.000" does not become 1500000. The task says the payment amount already treats dots and commas as thousand separators, and this field should follow the same rule. I still need to check how that payment field is parsed.

The smallest fix is to strip dots from the text before calling CleanToDouble and leave CleanToDouble itself untouched, since other callers probably depend on its current behaviour. I'm assuming it already drops commas; I should confirm that, or "1,500,000" will still fail. The catch is that a real decimal such as "1500.50" turns into 150050, which is acceptable only because these amounts are whole rupiah. A test should check that "1.500.000", "1,500,000" and "1500000" all give 1500000.